Several test classes (DecorTests, DailyTests, HiddenObjectTests, OnetPairsTests, SettingsTests and probably more) each carry their own private copy of a helper that waits for the game to write its save, then reads and decodes playerData.sav into a PlayerData. The copies have already started to drift: the settings tests wait 40 frames and the others wait 60. I want one shared way to read the saved player data that every test suite uses. Then a change to the save format or timing is made once, and no suite silently checks stale data.

Today every affected test class defines a private static Saved() method. It calls PlayerHost.RunFrames, loads the string stored by ES2 under Path.Combine(Application.persistentDataPath, "playerData.sav"), passes it through SaveManager.DecodeAndUncompressString, and deserializes it with JsonConvert into a PlayerData. The bodies are nearly identical. The one real difference is the wait: SettingsTests runs 40 frames, with a comment that the game writes its save half a second after a change, and DecorTests, DailyTests, HiddenObjectTests and OnetPairsTests run 60. Because of that drift, if the save delay grows, some suites could start reading an old file while others keep passing.

The cause is plain copy-and-paste. The same steps (wait, locate file, decode, deserialize) have been pasted into each class, so each one also has to import System.IO and Newtonsoft.Json just for this helper. I'm moving the helper into one shared static place, GameRun.Saved(), and turning every call site into GameRun.Saved(). The assertions stay as they are: Assert.Equal(0, saved.totalCoins), Assert.True(GameRun.Saved().claimedDecorCollection[0]), the muteMusic and muteSound checks, and the rest keep their meaning.

I could instead have pushed the helper into a shared base class that the suites inherit from. Some of these classes are IDisposable with their own fixture state, and OnetPairsTests isn't, so inheritance would tangle with setups that have nothing to do with reading the save. A static member on a shared test-support type fits better. It matches how the tests already reach PlayerHost, Program and Data statically, and it needs no change to class declarations.

The main edge case is the frame count. I'll have the shared version wait 60 frames, which covers both the 40 the settings tests used and the 60 everyone else used. The half-second note is worth keeping on the shared method so the reason for the wait isn't lost. Waiting longer only slows things down. Waiting less risks a stale read. Some settings assertions call Saved() twice in one expression, for example muteMusic && muteSound. Each call still runs its own wait before reading, which is harmless but slower. Those reads could be merged later, though I'm leaving the assertions as written for now.

Once the helpers go, I also drop the now-unused using System.IO and using Newtonsoft.Json from DecorTests, DailyTests, HiddenObjectTests and OnetPairsTests. SettingsTests loses Newtonsoft.Json but keeps System.IO, which it probably still needs for other file work; I'll check that before removing anything more there. The shared type needs those imports instead. Other suites not yet looked at may hold the same copy of the helper, and I should search for any remaining private Saved() and convert it too, so no stragglers keep their own timing.

No new behaviour needs its own test here. The existing suites are the check: every assertion that read the save through the old helper should pass unchanged through the shared one. That proves the shared method finds the same file, decodes it the same way, and waits long enough, including for the settings toggles that used to get by with 40 frames. If a settings test now fails, the wait or the decode path differs from the old copy and needs a look.